Saving an audio document does nothing. Save As and the main toolbar Save both report success, but no sound file is written to disk. Saving should actually write the sound to its path, so that a saved project reopens with a real file behind it.

Right now SuperClass_Audio.Save has an empty Try block. It clears DocChanged and returns True every time, so any caller sees a successful save even though nothing reaches DocPath. The fix is to write the sound from inside the Try through the editor control's ExportToFile, targeting DocPath. Its format follows EncodeFormats, whose first entry is WAV. Save then returns True only when the result is ERR_NOERROR. I still clear DocChanged either way, as the method does now, and an exception leaves the result False. I'd rather lean on the control's own export than copy the source bytes by hand, because the sound may have been edited since it was loaded.

The test should cover both routes. Save As through tabpopup_SaveAs onto a new path should produce a file byte-identical to the source wav. After SaveAll and reopening the solution, the file spec's DocPath should point at the saved file. If I delete that file and press tidybar_Save, it should be written again. That last step shows Save really writes and isn't just reporting success.